An EnumListSetting whose stored value is one of its display choices, and not a plain enum member name (for example a prefixed label), cannot be read back as its enum value. Reading it throws "Unable to parse this enum." It should instead resolve to the matching enum member.

Right now the getter in EnumListSetting<T> walks the enum values and returns the one whose ToString() equals currentValue. If none matches, it tries Enum.TryParse, and if that fails it throws InvalidOperationException. The comment even says so: a prefixed value matches no name, fails TryParse, and reaches the throw. So whenever choices hold display strings that differ from the member names, the setting cannot be read at all.

I'll keep both existing checks first, so plain names and parseable values behave as before. Only then do I look up currentValue in choices and use that position to index into the enum values. The positional mapping only holds if choices lines up one-to-one with the enum, so I require choices.Count == enums.Length. Otherwise the value still throws rather than map to the wrong member. A test should cover three things: a prefixed choice resolving to the member at the same index, plain names still working, and an unknown value or mismatched counts still throwing.